When list items holding a cached image control are recycled, a slow image load for an old address can finish after the control has been given a new address. It then overwrites the newer picture, so items show the wrong image. A stale load should never replace the image for the current address.

Right now, when the source address changes, the control either takes bytes from the cache and fires SetImageFromBytesAsync without awaiting it, or it downloads, stores the bytes, and awaits the same method. The method decodes into a BitmapImage and unconditionally assigns ImageElement.Source and collapses PlaceholderBorder. Nothing ties a decode back to the address that started it. Because these loads overlap when a recycled item gets a new SourceUri, whichever decode finishes last wins, even if it belongs to the old address.

I'll pass the originating uri into SetImageFromBytesAsync. After SetSourceAsync completes, it compares that uri with the current SourceUri and returns early if they differ. Checking after decoding, not before, matters because the decode itself is where the delay comes from. Both call sites, the cache hit and the post-download path, need the extra argument. Caching the bytes still happens, so a stale download is not wasted. A test should start a slow load for one address, switch SourceUri to another whose load finishes first, then let the first finish and assert the second image stays and the placeholder state is unchanged.